The enum selector never moves past its starting value. Each increment or decrement first snaps back to the starting value, so stepping gives the same neighbour every time. The selector should begin at the starting value and then step through the values in order, wrapping at both ends.

Right now Action_Increment and Action_Decrement both call SetStartingValue before changing m_currentIndex. As the existing comment says, when m_startingValue is in m_values this resets the index to it on every call. A step therefore always starts from the starting value, and repeated increments never get further than one position away from it. The starting value should set the position once, not on every step. I will remove the two calls from the action methods and call SetStartingValue from OnEnable, which is currently empty. The position is then set whenever the component is enabled, and the steps carry on from wherever the selector is. The wrap arithmetic stays as it is, including the known case where zero values gives index -1 on decrement.

A test should use a small int selector with values 10, 20, 30 and a starting value of 20, and enable it before calling Init. It should check that the value starts at 20 and that three increments give 30, 10, 20, wrapping forward. One decrement should then give 10. Init's exact interplay with OnEnable probably deserves a look.